When the design profile "learn" action runs with a set of part GUIDs and only the "welds" section, it should count only the welds that belong to those parts. There is no coverage pinning this down, so a regression that counts welds from the whole model could go unnoticed.

The learn tests build a model through `InsertJoint` on `TeklaModelService` and then call `DesignProfileTool("learn", ...)`. Nothing checks how a scoped learn with `guids` plus `sections: welds` counts welds. If the weld section ignored the part scope, a second joint in the model would double the totals and no test would catch it. I add a test that inserts two joints, keeps the GUIDs of the first, and learns only the welds section with `save: false` and `pictures: false`, so nothing is written and no pictures are taken.

The result is a single text content block holding JSON. I parse its `summary` array and assert that one line starts with "Welds: " and contains "6 mm (1)". That pins a single 6 mm weld, the one in the first joint. Seeing (2) would mean the second joint's weld leaked in. I probably still need to check that the production code filters welds by the given parts before relying on this test to pass.